In the step that sends unsent documents after the daily closure, the request object is held in a variable called `res`. That name reads like a result and sits right beside the real result array, `sdr`. The variable should get a name that says it is the outgoing request. Behaviour must not change.

Right now the code calls CreateDailyClosure, then builds a PrireTiaSendUnsentRequest. It sets FsServiceTimeout from Request.Timeout and sets PocetOdosl to 1 when sendOneOnly is true, otherwise to 0. It passes this object to prireTia.SendUnsent, and the array that comes back is stored as `sdr`. The trouble is only the name. `res` suggests a response, so a reader can easily mix up the request being sent with the PrireTiaSendResult array being received. I'll rename it to `sendRequest`, which says what it is.

The variable is local and used only in these few statements. Renaming it there, plus the argument passed to SendUnsent, is enough, so nothing else in the file needs to change. I'm leaving `sdr` and the null check after it alone to keep the change small. No new test is needed beyond confirming that the code still builds and that the send path passes the same timeout and count as before.